The retry/title-return animation and the gacha draw animation build several nested DOTween sequences. Their local names are seq2, seq3 and seq4, and seq2 is used again for the gacha close fade. Those numbers say nothing about what each sequence animates, so anyone changing the timing has to read every line to learn which one moves the character, which one fades the floors and coin, and which one brings back the title UI. The gacha machine's Image is also held in a variable named as if it were a Color. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The retry path builds one outer sequence, seq, and joins three child sequences into it. The first child runs hikari's move to local Y 10.5 together with the character's sprite fade to 0. It then repositions the character in a callback while the character is invisible, fades the sprite back in, and appends ChakuchiSeq(). The second child fades every floor and the coin out, restores the character's scale, resets positions in a callback, and fades everything back in. The third appends one interval and joins to its start the fade-in of the tap text and logo and the fade-out of the game-over view, and slides the buttons and, when goNextStage is set, upToge. Right now these are seq2, seq3 and seq4, and in the gacha code seq2 is used once more for the close fade started from a callback.

The problem is only readability. The numbering carries no meaning, and reusing seq2 in two methods for unrelated work makes searching for it misleading. In the gacha code, machineColor holds the result of GetComponent<Image>(), so the name reads as if it were a Color value, yet DOColor and DOFade are called on it.

I'll name each sequence after what it animates: charaSeq for the character, floorSeq for the floors and coin, and titleSeq for the title and button UI. The gacha close fade becomes closeSeq, and machineColor becomes machineImage. I considered splitting each child sequence into its own helper method, since the code is already grouped that way. I'm holding off because the callbacks capture locals such as originalFloorPositions, floorHeight and upFloorPositionY, the title sequence reads goNextStage, and moving them would turn a pure rename into a structural change that needs its own review. Renaming keeps every tween call, argument and ordering exactly as it is.

The risk in a rename like this is missing one use or capturing the wrong variable. Every Join, Append, AppendCallback and AppendInterval call has to move to the new name, and so do the final seq.Join calls. In the gacha close fade, closeSeq.Play() must still be called on the same sequence that was built. The outer seq name stays as it is in both methods. The new names must not shadow anything else in scope, so I need to check the rest of each method for an existing charaSeq, floorSeq, titleSeq, closeSeq or machineImage. The comments already describe behaviour rather than variable names, so none of them need to change.

Ordering subtleties stay exactly as they are because the calls are untouched. In the floor sequence, the Join calls that follow the AppendCallback still attach where DOTween places them now. In the title sequence, the Join calls after AppendInterval still line up with the interval. I'm keeping them as they are and not trying to "fix" anything while renaming.

Nothing outside these two methods should refer to these locals, and no other file changes. For verification, compiling is the main check. Beyond that, I'd play through one retry with and without goNextStage, and one gacha draw on the branch that closes the screen. Those runs should show the same character fade and landing, the same floor and coin reset, the same title and button slide-in, and the same gacha fade-out with the BGM fading back up.